Across the WelviVio forms, the selection combo boxes let users type arbitrary text. Examples are centre, activity, currency, printer, report, payment method and scale type. That invites values that are not in the list. These fields should only let the user pick one of the offered items, so data stays consistent.

In this form, cbCentre and cbActivity are set up in the designer code with Enabled, Location and Name, but no DropDownStyle. So they keep the WinForms default, the editable DropDown style. A user can type free text into them, and code that reads SelectedIndex or SelectedItem may then get -1 or null while Text holds something unexpected. The same applies to combo boxes on many other forms, so I'm setting DropDownStyle to DropDownList on each pure-selection combo throughout, including this pair.

I could validate Text on leave or save instead, but the list style removes the problem at the source and needs no per-form logic. One edge case: with DropDownList, assigning Text to a value not in Items probably has no effect, so any code that presets these boxes through Text still needs a look. Tests should check that typing is impossible and that existing preselection still shows up.